A settings row decides whether it is the first visible row by looking at earlier setting-row siblings. Today it only treats a sibling as visible if that sibling's inline style explicitly says Flex. Earlier rows whose display is left unset are still on screen, yet they are ignored, so the wrong row can be styled as first. Any earlier row that is actually displayed should count.

`IsFirst(i)` walks the parent's children from i up to this element's index, with a negative index clamped to 0. It returns false as soon as it finds a `UISettingElement` whose `style.display == DisplayStyle.Flex`. The comment says outright that siblings with an unset style do not stop this row being first. Unset is the default, so most visible rows never count, and several rows can believe they are first. The test needs to ask whether the sibling is shown, not whether it carries an explicit Flex.

I will use `IsDisplayed()` on the sibling instead of adding more style comparisons here, so the visibility rule lives in one place. I have not confirmed how `IsDisplayed()` treats an unset display, so I will check that before relying on it. The doc comment and the inline comment need updating to match. A test should put an earlier sibling with display unset ahead of the row and expect `IsFirst` to be false. A test with that sibling set to None should expect `IsFirst` to be true.